The host-parsing code that pulls credentials out of a "user:password@host" string goes through throwaway locals before setting the user and password fields. This is needless indirection. The fields should be set directly, with parsing behaviour unchanged, so the method is shorter and easier to follow.

Right now, when m_strHost contains an '@', the code looks for a ':' before it. It computes the user part into a local named user and the password part into a local named p, then copies each into m_strUser and m_strPassword. If there is no colon, the user is everything before the '@' and the password is String.Empty. Otherwise the user runs up to the colon and the password is the text between the colon and the '@'. After that, m_strHost is trimmed to what follows the '@'. The two locals serve no purpose: nothing else reads them, and the obscure name p makes the code harder to read.

I'll assign the same conditional expressions straight into the fields. This keeps the exact Substring bounds, so an empty user, an empty password, and the missing-colon case all behave as before. A test should cover "u:pw@h", "u@h" and ":@h" and check the user, password and host values that come out.